Resetting all game data wipes out the player's purchased growth boost, but the purchased ad removal survives the reset. Purchase history is supposed to carry over a reset. The growth boost should carry over the same way, so a paying player doesn't lose what they bought.

PlayerData.ResetAllData already preserves purchases by design, as its comment says. Before calling PreviewLabs.PlayerPrefs.DeleteAll, it captures IsDeletedAd into a local. After recreating the data and re-adding crystals, it writes the flag back and calls Save(true). IsGrowthBoost is also a purchased entitlement, but it is never captured, so the wipe resets it to its default. I'll follow the existing pattern: read instance.IsGrowthBoost next to IsDeletedAd before the delete, and assign it back before the final Save(true). Restoring it through a store restore after the reset is also possible, but it depends on the platform, and restore can fail where it isn't supported. Keeping the value locally is consistent and costs nothing.

If IsGrowthBoost has side effects in its setter, those should still happen on the fresh instance, and that's fine. Any other purchased flags probably need the same treatment and are worth a look. A test should set both flags, call ResetAllData, and check that both are still true after the reload. It should also confirm that ordinary progress was cleared.